Several prefabs that the game instantiates by name are missing from the scene, or are built without the components their scripts reach for. The town NPCs' "mark" child has no Animator. The WWW image has no drag-scroll support. The rank slot, honor rank slot, achievement slot, buff-shop slot and language slot prefabs do not exist at all. The game should be able to spawn these and drive them without null references when those screens open.

At present the prefab setup registers character slots, the friend album sprite, the WWW image and a few other things. It has nothing for ranking, achievements, buff-shop entries or language choice. For each town NPC it builds the character and sets `_objectTYpe` and `NPC_ID`, but the NPC's "mark" object under `_animator` gets no Animator. The NPC code probably animates that mark, so the fix is to add the component there. `P<ZGWWWImage>` returns the component, so I can reach its gameObject and attach a `UIDragScrollView`. That way, dragging on an image inside a scroll list still scrolls it. I probably need to check that the image really does sit inside a scroll view.

For the new slots I reuse the existing `P<T>` registration by prefab name: "Rank Slot", "Rank Slot_Honor", "Achivement Slot", "BuffShop Slot" and "Language Slot". The names must match exactly what the game loads, misspellings included. Some scripts keep references that the generic wiring does not fill in, so I set those by hand. `ZGAchivementSlot._tropi` is an array of three UISprites on children "trophy1" to "trophy3", built from `Enumerable.Range`. `ZGShopBuffSlot._buttonCollider` is a BoxCollider on the slot itself. I should check that this file already imports System.Linq. A test should instantiate each prefab by name and confirm that the trophy array has three non-null sprites, that the collider is present, and that each NPC mark has an Animator.